The message box built by the scene setup only has its Animator. It has no back or accept buttons, so a test or headless run that pops a message box cannot answer it. The box should carry its four buttons, BackButton, AcceptButton, BackControllerButton and AcceptControllerButton, each with an Image, a Button and a child Text label. The accept buttons should confirm the box and the back buttons should dismiss it, the same way the real prefab behaves.

Today the scene table lists only ":Animator" for "MessageBoxUI". Later, CommonUI's MessageBoxUI object is set up so that "panel.panel" points at itself. Nothing creates the button children under Panel. Any code that looks those buttons up, or clicks them, probably finds nothing. I will extend the table entry using the same brace-group path syntax the other scenes use, such as SelectDLC's "Panel/{BuyButton,BuyButtonController}". That gives the four buttons Image and Button components, and their Text children a Text component.

Adding the objects is not enough, because the prefab also wires their onClick events. After the existing Set call for MessageBoxUI, I will get the MessageBoxUI component and loop over the four names. For each one I add a listener: box.Accept for names starting with "Accept", box.Back otherwise. I use a prefix check instead of a dictionary because the naming is regular and covers the controller variants too. This relies on Accept and Back being public methods that can be used as UnityActions; I still need to confirm that. A test should show that invoking onClick on AcceptControllerButton runs Accept and BackButton runs Back, and that each button's Text child resolves.